Marketplace advertisement definitions can only be filled in by the XML loader. Code such as tests, tools, or runtime logic cannot build or adjust one, for example to try out cost calculations. The base cost, per-turn cost, notification cost and item list should be assignable from outside the class.

Right now MarketplaceAdvertisementDefinition exposes BaseCost, CostPerTurn, NotificationCost and XmlSerializableItems as auto-properties with private setters. They are marked XmlElement, so deserialization is how they get filled today. Outside code cannot set them, which means there is no clean way to build a definition in a test or to change costs programmatically. The summary comment describes a cost that combines the base cost, the per-turn cost times the number of turns, and the notification cost when requested. That is exactly what I want to cover with tests, so I need instances whose fields I control.

I could add a constructor or a factory method. But the XML serializer still needs the parameterless path, and public setters are the least intrusive change. They also keep the XmlElement attributes as they are. The Items getter marked XmlIgnore is probably derived from XmlSerializableItems, so setting that string array should flow through to Items. I should still check whether Items caches its result, because a cached value would go stale after a reassignment. Tests should construct a definition, set the costs and items, and confirm the computed total matches base + perTurn×turns (+ notification) in both the notification and no-notification cases.